The post-game stripe code works, but several names in it mislead readers. In the slide-in tween the position a stripe starts from is called a destination. The slot-counting helper keeps its running total in a variable named "error". The handler for the special-offer dialog's "BUY" button is called "foo". The default slot cost is a bare 1. A loop bound is named "i" while "index" is the counter. I want these names to say what the values actually are, so the file is easier to maintain, with no change in behaviour.

Right now `tweenIn` computes `endPosition + entryPositionRelative` and stores it in `destination`. That value is actually the start of the tween: it is put into `tweenTransform.localPosition` and into `slideIn.from`, and the stripe slides toward `endPosition`. `countStripeCostUsed` adds up `slotCost` over `stripes` into a local called `error`. That name suggests a fault rather than a count of used slots. In the "SPECIAL OFFER" dialog, `positiveEvent` is wired to a method called `foo`, which calls `ValvorioGame.goToState` with `GameState.characterSelectState`. In the final reposition loop, the count lives in `i` and the loop runs on `index`, which reads backwards.

The fix is renaming only. `destination` becomes `startPosition`, `error` becomes `costUsed`, `foo` becomes `goToCharacterSelect`, and the loop bound becomes `count`. I keep each value computed exactly as it is now, so the tween offsets, the cost sum and the delay logic behave the same. In the dialog I rename the handler in both the `-=` and `+=` lines so the unsubscribe-then-subscribe guard against double wiring still pairs up. `foo` is private, but other references in this file still need a check.

For `slotCost` I replace the literal 1 with `DEFAULT_SLOT_COST`, next to the existing `SLOT_COUNT` idea. That constant has to exist in this class with the value 1. Any other value would change how many stripes fit, so I need to confirm that, or define it. No other file should change.

Tests should hold behaviour steady. A stripe should start at `entryPositionRelative` and tween to zero with the given delay. `countStripeCostUsed` should still return the sum of slot costs. A newly created stripe should still cost one slot by default. The dialog's positive choice should still lead to character select exactly once per press.